After a band connection times out, the registration screen leaves its connecting flag stuck at true. An empty scan result is also counted as one band. Handlers are hooked only on the first start, so the screen stops reacting to the band after it is disabled and enabled again. The registration flow should recover cleanly from timeouts and from re-entering the screen.

RegistrationManager hooks its plugin events in Start. The comment there says OnDisable removes every handler added, so after one disable/enable cycle Start does not run again and no handlers remain. Moving the subscription into OnEnable pairs it with OnDisable, but it relies on OnDisable really removing each handler. If it misses one, that handler would be added twice, so OnDisable still needs a look. ScanFinish sets scanCount from v4s.Split(','), and splitting an empty string still gives one element, so an empty scan reports one band. I'll make it zero for an empty string. The "[]" case still counts as one, which may also deserve a look.

connectingState is never set when a connect starts here, and ConnectTimeOut does not clear it. I'll set it just before MoffConnectFunction and clear it on timeout, matching what the other managers get. A test should check that an empty scan gives scanCount 0, that a timeout leaves connectingState false, and that events still arrive after the component is re-enabled.